Writing expression nodes out through the serializer currently needs an explicit cast on every AddValue call, to ISerializable for child expressions or to object for element arrays. Otherwise the wrong overload is picked or the call will not compile. Sub-values should be passable as they are, with identical output.

In this array-constructor node, GetObjectData writes "op" as "ac" and then "length". It then clones the "variable-names-set" context value and pushes a "variable-names" lookup built from that clone. Inside that scope it writes "var" and "exp". Each of length, variable and expression is cast to ISerializable before AddValue. The same pattern appears in the binary, array-access, interval, distribution and array-value nodes, where arrays go through (object). The casts exist only to steer overload resolution, so the real need sits in the serializer's AddValue overloads. They should probably accept these types directly, and that still needs a look and a change. Fixing it there rather than adding helper wrappers per node removes the noise everywhere at once.

Here I drop the three casts and leave the ordering untouched. "length" must still be written before the scope is pushed, so it is named against the outer name set. "var" and "exp" stay inside the cloned scope. A test should pin down that the serialized output of each affected node is unchanged. That covers the keys, the values and the variable naming: a name given to the index variable must not leak into the outer set.